Several names in the DorvaLix form say the wrong thing, and that makes the form code hard to read. The page TabControl is named like a combo box, the output buttons are just "button1" and "button2", and the second group-tab edit index is called CURR even though it holds a maximum voltage. The names should describe what each control actually does, and behaviour should stay the same.

The main TabControl holds the Measurements, Supply02 and group-command pages, but it is declared as cb_PSSelectMsm. Its cb_ prefix makes it look like a combo box. The two buttons in gb_Buttons02 are named button1 and button2. button2 shows "Output ON" and is wired to a handler called cb_Output02_CheckedChanged, which looks like a checkbox event. In EDITBOXES, index 3 is CURR_GROUP_TAB_ED, yet the validation code reads it into nom and refuses any def that is greater than it. So that field is really a maximum voltage, not a current. I'm renaming these to tab_Pages, bn_OutputOn02, bn_OutputOff02 and VOLTMAX_GROUP_TAB_ED, and keeping every value and index exactly as it is.

The renames have to reach every place these names appear. That covers the designer creation code, the Suspend/Resume calls, Controls.Add, and the Name strings. The event handler gets renamed too, along with its comment. All uses of the enum value change with it. The tests look controls up by field name through reflection, so the "cb_PSSelectMsm", "button1" and "button2" strings have to change there as well. The button test should still check that bn_OutputOff02 drives 10 01 to 00 and that bn_OutputOn02 drives it to 80. Anything outside these spots that looks up the old names still needs a check.